Every game-hosted test file has to begin with an alias, `using Game = Host.Game`, along with a comment explaining it. Without the alias, the game's own `Game` class would hide the host's frame and scene driver. The tests should be able to call the driver that advances frames and loads scenes without that per-file workaround. The name should not collide with the game's types, so new test files cannot trip over the same clash.

Right now each test class in the "Game" collection calls `Game.Frames(n)` and `Game.LoadScene(scene)`. That only resolves to the host's driver because of a namespace-scoped alias that every file repeats. The root cause is the name itself: the game's `Game` type (the one behind HighLogic.CurrentGame) is visible in these files. Keeping the alias works. It is boilerplate that is easy to forget, and a forgotten alias probably leads to a confusing compile error or the wrong type being picked. Renaming the host class to `Runner` removes the clash at its source, so the alias and its comment can go.

In this file that means dropping the alias and switching the frame-advance calls in the Waterfall material test to `Runner.Frames`. The scene load and frame loop in `SweepsAfter` change to `Runner.LoadScene` and `Runner.Frames` as well. The frame counts, the sleep, and the 200-iteration loop all stay exactly as they are. The other test files that use the alias need the same edit, and so does the host class declaration itself, which still needs a look. There is no new behaviour to test. The existing tests compiling and passing unchanged is the check, along with confirming that no `Game.` call still resolves to the host type anywhere.